The nested class __c__DisplayClass112_4 inside ShootingManager does not build. Its members rely on native field and method handles for the value field, the back-reference field, the constructor and the RegisterOtherBuff lambda, but the class never declares them. It should compile and resolve those handles like its sibling classes do.

The class body already documents a float field that is read and written in place at its native offset. Its accessors, constructor and lambda wrapper probably look up handles named NativeFieldInfoPtr_value, NativeFieldInfoPtr___4__this, NativeMethodInfoPtr__ctor_Public_Void_0 and NativeMethodInfoPtr__RegisterOtherBuff_b__9_Internal_Void_0. Those names have no declarations, so every use is an unresolved identifier. I'm fixing it the same way as __c__DisplayClass112_2 and 112_3, ZombieTypeValueNode, PlantTypeValueNode and UltimateHugeNut. I'll declare them as private static readonly IntPtr fields at the top of the class, so they stay per class, are set once and can't be reassigned later.

Looking the handles up on every call would avoid declarations but repeat native lookups and break the pattern used everywhere else. Since the fields are readonly, I still need to check that the static constructor assigns all four. The names must match the existing uses character for character, including the b__9 suffix, which differs from b__6 in 112_2. A build is the first check. After that, a test should confirm each handle is non-zero once the class initializes, and that reading and writing value goes through to native memory.